The FoodPreparation algorithm setup logs its routine messages at Error level: the notice that serialized DLLs are no longer supported, the "using local DLLs with platform…" message, and the report of an instantiation failure. These are ordinary setup notices, not errors, and they clutter error output. They should appear at the same level the other algorithm families use, so logs read consistently across product lines.

Right now the setup path in the FoodPreparation algorithm logs four messages with LogLevel.Error. The first says a non-empty settings_serialization is ignored. The second says, when SetupCompleted() is false, that settings and the burst-mode algorithm come from the local ObjectFactory. The last two, in the catch block, report that instantiation failed and give the exception message. None of these ends the setup. The exception is absorbed there, and the ThrowIf on SetupCompleted() right after it is what actually fails the setup. So Error level overstates the first two messages. The FabricCare algorithm is being moved onto LogLevel.Concise for the same four messages, and I want FoodPreparation to match.

I am only changing the level argument. The message text, the control flow, the catch-and-absorb behaviour and the final ThrowIf all stay as they are. I am keeping the catch-block messages at the same level as the rest rather than leaving them at Error, because the ThrowIf already raises the real failure. I still need to check that LogLevel.Concise exists in the logger's enum here and that the logger used in this file accepts it. A test should confirm that these messages are emitted at Concise, and that an incomplete setup still throws the "Impossible to find programming algorithm…" exception.